Two test classes each prepare a base the same long way. They sign Aria up on a fresh server and take her to the base once. Then they close that run, edit the saved server.json by hand and start the game again on the same folder. The two copies already differ only in how they edit the data, and any new test that needs changed server data would have to copy the block a third time. I want this preparation to live in one place, with tests giving only their own data edits. The resulting runs must behave exactly as they do now.

Today the hero tests' `AtBase` and the production tests' `AtBase` repeat the same steps. A first `GameRun` is started with `StartServer` and `Start`, then `SignUp("Aria")`, `EnterBase` and "frames 330" run, and its `Folder` is kept once the run is disposed. Each method then reads server.json from that folder with LitJson, edits it, writes it back, builds a new `GameRun(folder)`, starts server and game, and runs "frames 400". After that the two diverge again, by pressing the title's start button and, in the production case, closing the login reward and info menus. The copies can drift apart, for example in frame counts, and the core idea of "Aria's server data, changed, then the game again" has no name a reader or a new test can use.

I plan to add a static `WithServerData(Action<JsonData>)` on `GameRun`, since that class already owns starting servers and devices. It does the first run, loads the server root, hands it to the callback, writes it back, starts the second run and waits the 400 frames. It returns the run at the title, and each caller continues from there with its own sends. I keep the title button out of the helper. Both callers press it now, but the production tests then close menus, and a future test may want to act at the title itself.

The callback gets the whole root, not each player's save. That is a real choice, because the per-player loop looks like the obvious part to share. The production edit is per-player: it resets `sTutorial` so that only the first entry holds `Tutorial.Single3`, then applies its `edit`. The hero edit, though, also creates a second player. It clones `server["players"][0]`, gives the clone a name that is stored encoded, adds one unit with the lender's type and level, and stores it under the key "lender" with pid "2". A per-save hook could not add a player, so the root is the general shape, and each caller keeps its own loop.

In the hero version the lender is added after the loop over `server["players"].Keys`, and that order has to stay inside the callback. That way the facilities and the `fields` edits apply only to Aria, and the clone is taken from her record after those edits. Indexing the players object by position 0 also stays as it is. Once the file work moves into the helper, the two test files may have `Path`, `File` or `using` lines they no longer need, which I should check. The production `AtBase` callback is the same loop moved inside a lambda.

No test needs new assertions. What matters is that the existing tests pass unchanged. The hero `AtBase` still asserts that `Engine.LoadedScene` is "MapEditor" after "send TitleManager OnStartButtonClick" and "frames 300". That pins the combined frame timing of the helper's "frames 400" plus the caller's steps to the old sequence. The hero and production tests that rely on lender units and edited saves then confirm the edits still reach the server before the second start.